When a user refreshes the templates list on the CRM main screen without having a row selected, the refresh selects a row anyway, usually the first one. A refresh should keep the user's selection state. If nothing was selected before, nothing should be selected afterwards. The very first load should still select the first row.

Before the reload is queued, the refresh path saves the selected row's index into _rowindex and deselects that row, but only when a row is actually selected. Otherwise _rowindex keeps whatever value it already had. Per the HideAnimation summary, that default is 0. After loading, HideAnimation selects Rows[_rowindex] whenever the grid has more rows than that index. So a refresh with no selection selects the first row, or re-selects an index left over from an earlier refresh. To tell the two cases apart, I use how many rows the grid has. With no selection and rows already present, this is a refresh of a shown list, so I set _rowindex to -1. With an empty grid, this is probably the first load, and the default 0 stays.

HideAnimation then has to skip selection when the index is negative. It only checks Rows.Count > _rowindex, and a count is always greater than -1, so Rows[-1] would be indexed. I add an explicit _rowindex >= 0 guard and update the summary comment.

Tests should cover three cases. A first load selects row 0. A refresh with a selection restores that index. A refresh with nothing selected leaves the grid unselected.